The module still carries its own set of small native allocation helpers, a placement-new stub and an empty iterator-release stub. They are scattered across files and duplicate the allocation path, so it is unclear which one is the real entry point. Allocation should have a single home that pairs with delete, and helpers that are redundant or unused should be gone.

Here, PlacementNewSized ignores its size and returns _Where, and AllocateBytes(ulong) only forwards to AllocateMemory. AllocateBytesChecked returns null for zero bytes, calls AllocateLargeBytes at 4096 bytes or more, and otherwise calls AllocateBytes. ReleaseIterator has an empty body. AllocateMemory and AllocateLargeBytes are being defined together in one place, backed by Marshal.AllocHGlobal, and AllocateLargeBytes just forwards to AllocateMemory. That makes the 4096 split in AllocateBytesChecked a branch with no effect, so I am deleting these helpers rather than keeping them in sync with the new definitions.

In the other file, ForwardCount and the AllocateBytes overload taking avo* were the only callers I know of for AllocateBytesChecked, so they go too. AllocateFromCount still calls an AllocateBytes(avo*, ulong). I need to confirm that name still resolves somewhere, and I need to check every remaining use of PlacementNewSized and ReleaseIterator. The zero-byte case needs care, because the checked path returned null and the direct path does not make that check. A test should build the project with no dangling references, then allocate and release through the remaining path so that it pairs with delete.